Some callers fetch the bank holiday dates through a success callback, not by awaiting a Task. Today the interface only offers the awaitable GetHolidayDates, so those callers have nothing to call. They need a callback form that hands over the same dates the awaitable call returns.

The interface declares GetHolidayDates(CancellationToken cancellationToken = default) returning Task<HolidayDates>. Callers written in the callback style, which pass an Action and expect it to be invoked, have no overload to call. Several other handler interfaces are getting the same kind of callback form, such as GetPortfolioClientAgreements and GetPortfolioActivities. I'll follow that pattern here: a default interface member, an async void overload that takes an Action<HolidayDates>, awaits the existing Task method and passes on the result. Because it is a default member, implementers need no changes and the Task method stays the one source of the data.

The cost is that async void has no error path. If the awaited call throws, the exception escapes the caller's reach and onSuccess never runs. This overload has no onError parameter, so that stays a limit here. The new overload cannot pass a cancellation token, so the inner call uses the default. A test should check that the callback receives exactly the HolidayDates the Task overload returns.